The UMDB settings validation checks the wrong database types. When synchronisation is on and SQL Server is chosen, an empty database/schema name, username or password is accepted, although those values are needed to connect. Instead the check asks for them when MySQL is the selected type. SQL Server and Oracle should both require database, username and password. SQLite should still pass with only a file, and a server should still always be required. Without this, users can save SQL Server settings that cannot work and only find out when synchronisation fails.

ValidateUMDBSettings(bool showMessage) runs a chain of checks and stops at the first one that fails, so only one message is shown. It returns true when IsApplicationSettingsUmSynchronise is off, and a missing server always fails. The next three checks cover an empty ApplicationSettingsUMDatabase, ApplicationSettingsUMUsername and ApplicationSettingsUMPassword. Each one only fires when ApplicationSettingsSelectedUMDBTypeEnum is UmDbType.MySQL or UmDbType.Oracle. The summary comment and the inline comments say the same thing.

The cause is that the type list names MySQL where it should name SQL Server. With UmDbType.MSSQL selected, none of the three credential checks applies. The method can then return true with no database, user or password, and the settings are treated as valid. The fix is to swap UmDbType.MySQL for UmDbType.MSSQL in all three conditions and keep Oracle. I also need to correct the XML summary and the inline comments so they stop mentioning MySQL. Whether MySQL is still a type users can select is something I still need to check. If it is, it would now pass these checks without credentials, and that would be a separate decision.

One alternative would be to reverse the condition and require credentials for any type that is not SQLite. That is broader than asked for, and it would silently change behaviour for any other enum values I haven't looked at. Keeping an explicit list of SQL Server and Oracle matches what the comments describe and keeps the change small. The password condition also carries a redundant `!= UmDbType.SQLite` clause next to the explicit type list. It does no harm, so I'll leave it alone rather than reshape the expression. The order of the checks, the early returns and the showMessage handling all stay as they are.

The file also has using directives for Ixvetia.Standalone.Shared.Filesystem and Ixvetia.Standalone.Shared.Screens that are probably unused. I'll remove them as part of the wider cleanup of unused imports in other components. I'll rely on the build to confirm nothing still needs them.

Tests should cover these cases:
- Synchronisation on, SQL Server selected, a server set and an empty database: returns false.
- The same for an empty username, then an empty password, each with the other fields filled in.
- The Oracle cases still fail in the same way.
- SQLite with a server or file set and empty database, username and password: returns true.
- Synchronisation off: returns true whatever the fields hold.
- With showMessage false: no message is raised, but the return value is the same.
- With several fields empty at once: only the first failing check's message appears.